The multiplayer tests only cover the player joining someone else's room as a guest. Nothing checks the other side: the player opens its own room for a quest by choosing "playing with others" on the quest confirmation, and so becomes the room's master. In that role it has to send the quest's data and start to whoever joins, start each battle map only once the guest says it is ready, and tell the guest the verdict. I want a test that plays this whole flow through to a recorded win. The room's messages must also reach the battle scene and not be handled too early in the menus.

The one multiplayer quest test today builds everything inline. It boots past the quest that unlocks the first multiplayer quest, makes a new network manager, and connects another Photon client that creates a room carrying the quest's lobby properties. It then opens the main scene, walks the portal, category and selection menus to the quest's confirmation, and taps the area button so the player matches that room. The other client is the master and drives the quest with RPC_ReceiveAction messages. The player is only ever the guest, so the master-side path is never run.

To cover it, I first pull the shared parts out of that test. Booting, making the network manager and walking the menus to the confirmation become one helper that returns the quest. Connecting another client that has published its player info becomes a second helper. Sending a generic action through RPC_ReceiveAction becomes a third. The existing test then creates its room only after reaching the confirmation. That ordering is fine because it still connects and creates the room before tapping the area button. Its masterSays lambda just calls the new sender.

The new test taps MultiButton, runs until PhotonNetwork.inRoom, and then has the guest client JoinRandomRoom in the quest's lobby with a filter on C0. From there I count how many RPC_ReceiveAction messages the guest has heard from the player and react to each new one. The first reply is FROMCLIENT_QuestDataReady. The second and fourth replies are BattleMapReady, one for the first map after the start and one after the switch. The third and fifth messages get no reply. The test stops once six messages have arrived and the main scene is current again. While a BattleGameManager exists, I set its input to Auto so the battle plays itself. The test then asserts that the server recorded win_cnt 1 for the quest. I avoid asserting on exact action IDs and rely only on counts and the final server state. That keeps the test tied to the observable protocol without copying the master's internals.

Writing this probably exposes a gap in BattleQuestStarter. Today it sets isMessageQueueRunning to false only after LaunchBattleQuest finishes and IsSuccess holds. As master, the guest's replies can arrive while the battle is still launching. They would then be dispatched in the menu scene and lost to the battle scene. So I stop the queue as soon as we know we are in a room and not failed, before launching. That in turn means every path that does not go to the battle scene has to turn the queue back on before NetworkManager.LeaveRoom. Otherwise later rooms and the menus would never receive messages.

I also tighten the battle-scene condition to require !isFailed as well as IsSuccess. This way a failed start whose IsSuccess is still set from an earlier run, probably, can't enter the battle scene with the queue in an inconsistent state. I should check whether anything else sets isMessageQueueRunning on the guest path, since the existing test must keep passing with the earlier pause.

One edge case is the guest joining before the player's matchmaking wait ends. The master should still send the quest's data only after that time, which the counting loop tolerates. Another is the order of the guest's readiness: the master must not start a map until its BattleMapReady arrives. The test pins down the whole exchange: six messages, three replies at the right points, a return to the main scene, and the win recorded on the server.